In PopupInfoCoupon, the coupon string table controller is held in a local named `dd` in three places: the guest-member alert, the "coupon cannot be used" alert, and NextFlowToCouponType. The name says nothing about what the variable holds, so anyone reading these alert flows has to look back at the assignment to learn that it is the source of localized coupon messages and button labels. Please give this local a descriptive name everywhere it appears in this class. Behavior must stay exactly the same: the same string IDs, the same alerts and the same callbacks.

Right now each of the three alert paths in PopupInfoCoupon gets the controller with PritevioPlatform.GetTableData().GetCouponStringTableController() and stores it in a local called `dd`. It then calls ReturnId on it for message and button keys such as "C_Alert_joinfirst", "C_alert_notuse", "C_alert_enrollfinish" and "c_Alert_enrolled". Two of the declarations use the explicit type CouponStringTableController and the one in NextFlowToCouponType uses var. The name `dd` is meaningless, and that is the whole problem. Each block is readable on its own, but nothing in the name tells you these are coupon localization lookups.

I'll rename it to `couponStrings`. The name says what the object is for, and each ReturnId call then reads like a lookup into coupon text. I thought about removing the local altogether by inlining GetCouponStringTableController() into every ReturnId call, or by turning it into a cached field. Inlining would repeat the long accessor chain up to three times per block. A field would change when the controller gets resolved, which goes beyond a rename. Keeping one local per block, with the same scope and the same declaration style (explicit type in two places, var in the third), limits the change to the identifier. I'm also keeping the existing string keys as they are, including the odd casing "c_Alert_enrolled" and the mix of "C_Btn_" and "C_btn_". Changing a key would change which string is looked up.

Each `dd` is local to its own if or else block or method body, so renaming them separately causes no collisions. I still need to check that no other local, parameter or field called `couponStrings` already exists in those scopes, because a field with that name would get shadowed without any warning. I'll also search the rest of the class for any remaining `dd` so the naming ends up consistent. No other file refers to these locals, so nothing outside this class needs to change.

Since this is a pure rename, no new test is needed. If the popup flow already has coverage, the useful checks are that the guest path still shows the join-first alert with the later and join buttons wired to CallBackFunc and CallBackJoin, that the not-usable path still shows its confirm alert with PreventEasyClose, and that NextFlowToCouponType still picks the enroll-finish alert for "pass", "epall" and "default" and the now-use/later-use alert with AlertPopupCallbackGoToEp otherwise. A clean compile is the main confirmation.